When a delivery order contains two order rows for the same part, the report-deliveries sync to Monitor must not draw each row against the full stock balance of every part location. Otherwise the same stock is reported twice and a location can be overdrawn. The second row should only use what the first row left behind. We want a test that pins this behaviour down, so that a later change to location allocation in the post-report-deliveries endpoint cannot quietly reintroduce double-counting.

The post-report-deliveries endpoint takes a delivery RefNo and builds a ReportDeliveries request to Monitor. Each order row in that request carries a Locations list with a PartLocationId and a Quantity. Those figures come from the balances Monitor returns from its PartLocations call for the part. This test file already points LannedorMonitorErpApi.Port at a local Recorder, serves canned responses per path, and restores the port in a finally block. The new case follows the same pattern.

The risky case is one delivery with two order rows for the same item. If allocation looks up location balances afresh for every row, both rows see the same full balances and both draw from the first location. The reported total for that location then exceeds what it holds. I'm adding no production code here, so I expect the endpoint already subtracts what earlier rows consumed. I still need to read the allocation code to confirm it keys the running balance by part and location rather than by order row.

For the fixture I create a warehouse, a bin and a SKU, and set IntegrationKey on a_warehouse and a_item_master with UPDATE statements so the sync can map them to Monitor ids. Then I insert an order and a picking, each marked active and picked, and an active delivery order. A loop builds two rows. Each row gets an a_order_detail with Qty 2, PickedQty 2, its own LineNo and IntegrationKey part + row. Each also gets a picking detail, a delivery order detail, a fresh serial in the bin, a picking serial and a delivery order serial. The two rows share one item and one uom, which is the whole point.

The recorder answers /login with an X-Monitor-SessionId header. It answers /PartLocations with two locations, Id 1 with Balance 3 and Id 2 with Balance 5. It answers /ReportDeliveries with a CustomerOrderInvoiceIds array, and anything else gets a 404. Demand is 4 in total. With correct carry-over, row one takes 2 from location 1 and row two takes the remaining 1 there plus 1 from location 2. That gives location 1 a sum of 3 and location 2 a sum of 1. If each row saw the full balances, location 1 would sum to 4 and location 2 to 0, so the two assertions separate the behaviours cleanly.

I assert on sums per PartLocationId across all rows, not on each row's exact split. Ordering of rows or of locations within a row could reasonably change without being a bug, and the invariant I care about is that no location is overdrawn and the total matches demand. I pick the single ReportDeliveries call with Single, which also checks that the endpoint sends one request for the delivery rather than one per row. Random keys from one million upward, together with the Unique names, keep the test from colliding with other data in a shared database.

Edge cases I'm deliberately not covering here: demand exceeding the total balance, and a location with zero balance. Those deserve separate tests once I've confirmed what the endpoint should do in each case. The port restore in finally matters because LannedorMonitorErpApi.Port is static and other tests depend on it.